Each test class that boots the game to the front end does it separately. Each one copies its own server start, engine reset, Example.Setup, wait for FrontEnd, fixed settle run, and the Until and Sent helpers. These copies have already drifted apart. The boot, the waits and the cleanup should work the same way in every test class. Timeouts should say where the run got stuck. Server state should be read without racing the request thread.

This class sets everything up in its constructor. It calls Server.Start, then seeds Server.World.Costs["enter_dungeon_sequence"] between Server.Start and Engine.Reset, then calls Example.Setup. After that it waits until the log holds "GameFlow: FrontEnd" and runs Example.Run(30). Dispose resets the engine, stops the server and deletes the prefs file. The class also keeps private copies of Until, which has a fixed 20 s limit and a bare Assert.True, and Sent, which snapshots Commands with ToArray and takes no lock. ProgressBJobTests and BootJobTests repeat the same code. I am moving all of it into one static helper that every class imports with using static. The configure callback runs after the engine is reset and set up but before the boot runs. So the server-side cost seed still lands before the front end pulls it.

Sent in the helper takes a lock on Server.World, and Until now prints the last few log lines when it times out. The helper's Boot also retries Server.Start while another run holds the port. The prefs-file naming moves into NewPrefs. BootJobTests used Sent for raw request paths, so it has to change to the helper's Requested. ProgressBJobTests has to lock when it mutates Record. The Flow property stays in this class because it is specific to the dungeon tests. The existing battle flow test should still pass without changes. It pins down that the cost seeded by the configure callback is the one the first dungeon entry uses.